In the Quality component, the settings for disabling kill-cam effects and for single blob shadow updates cannot be switched off: assigning false leaves them true. The unsubscribe-on-teardown method is also misspelled, so it never runs. Both settings should take the assigned value, and cleanup should happen when the component is destroyed.

The setters for DisableKillCamEffects and SingleBlobShadowUpdate both ignore their input and store true in their backing fields. Once anything writes to them, for example remote config or a quality preset, they stay on for the rest of the session. The fix is to assign value in each setter. I am not hardcoding a different default, because callers clearly expect assignment semantics. Separately, the method named OnDestory is never called as a Unity message, so the RemoteConfig.Changed handler stays subscribed after the object is gone. That probably leads to callbacks on a destroyed component or a leaked reference. Renaming it to OnDestroy lets Unity call it. I also drop the unused FUG using directive; other files cannot have relied on it transitively, because a using directive applies only to its own file.

Tests should confirm that setting each property to false and then back to true is reflected by the getter. They should also confirm that after the component is destroyed, raising RemoteConfig.Changed no longer invokes RemoteConfigOnChanged on it.